The ribbon tests build and load the ribbon themselves, and they keep their own private registry folder. New end-to-end print tests need the same loaded ribbon button and the same registry. Ribbon loading should be set up in one shared place, so that every test loads the ribbon exactly as the host does.

Today RibbonTests keeps a private shared registry folder from TestFiles.NewFolder() and points MONO_REGISTRY_PATH at it. It writes InstallLocation under Software\PLUS\UpicNotepadOffice. Then it creates a UPIC_ribbon1, calls RaiseLoad, and reads the label of Tabs(0).Groups(0).Items(0). The print tests I'm adding need that same loaded button so they can click it. Copying the setup into them would leave two registry folders and two ways of loading the ribbon. So the folder and the loading move into a shared Host module, as Host.Registry and LoadedPrintButton. RibbonTests keeps only what is specific to it: writing InstallLocation into Host.Registry before the load, then reading the label from the returned button.

Order matters here. The environment variable has to point at Host.Registry before the key is written. Otherwise InstallLocation goes to a different registry from the one the ribbon reads. LoadedPrintButton sets the variable again, which does no harm. The label assertions should behave as they do now.